The record screen's gift page is empty for every rank. It shows no credits or coin, and the horse and item boxes have nothing in them, because every rank's prize is set to none. Players should see what the top ranks of the bet-winner and accumulated-win records pay out: credits, coin, horses, and item counts by name.

Right now Push_GiftList pushes a zero for credits, coin and horse count, and an empty item string, for every row from 0 to lCount, whatever lType is. The old comment says the prizes come in no reply the code reads. So nothing fills the gift page. Since no reply supplies the prizes, I'll keep them in two static tables inside RecordF, one for record 7 and one for record 8. Each has a placeholder row 0 and then a row per rank: credits, coin, horses, and the counts of items 1 to 4. Push_GiftList picks the table from lType. Any row index past the end of the table still gets the old "none" values, so a long record list can't index out of range.

The item text is built one line per item that has a positive count, as TxtF.Horse_Item[j] plus " x " plus the count plus Chr(13). Items with a zero count are left out. The test should open a D15 reply and switch to page 2. It should then check that rank 1's digits 50000 and 30 are drawn, that the horse box message reads the horse name with x1, and that the item box message lists Calcium and Electrolytes, three of each, each line ending in Chr(13).